When a conversation uses a custom-API model, sending a message does nothing useful: the chat path for user-configured APIs is unimplemented and simply throws. Custom-API users need their messages, quoted content, tool calls and tool results sent to their configured endpoint, and the streamed answer shown.

Right now `SendCustomApiMessageAsync` in this file is a placeholder that always throws `NotImplementedException`. The send path branches into it for any custom-API model, so every such chat fails outright. The throwing method sits in the same partial class as the server-stream code. I want the real tool-loop implementation to live beside the other custom-API helpers in another part of the class, as `StreamCustomApiInternalAsync`, so I delete the stub here rather than filling it in.

The caller has to switch to the new method, and the argument order changes from streamId-first to sessionId-first, so I need to swap those two positionally. Tests should cover several cases. A missing or incomplete config should raise OnError and return false. Context summaries should be moved to the front as system messages. A quote should be attached only when the last message is a user turn. Any message with a ToolCallId should be sent as a tool result.